Ui.ClosingDialogs returns an inflated count. A dialog that is still open on a later timer tick, because its close has not finished yet, gets counted again. Tests that assert how many message boxes appeared, such as the pasted-text validation test, become unreliable. Each dialog should be counted exactly once.

Right now ClosingDialogs starts a 200 ms timer. On each tick it calls Close on every open form that isDialog matches and increments an int for each one. Close on a modal dialog is not always finished by the next tick, so the same Form can still be in Application.OpenForms and be counted twice or more. I'll collect the closed forms in a HashSet<Form> and return its Count. Reference identity is what I want here: a form that lingers is counted once, and two distinct boxes still count as two. Calling Close again on a lingering form is harmless, so I leave the loop as it is.

The validation test's predicate is also too broad. f != box.FindForm() matches any stray form, not just message boxes. It should match forms whose type is declared inside MessageBox. The test should then still assert exactly 2 boxes and a cancelled validation.